Two button-highlight bugs need fixing. After a button is reset during setup, its controller and keyboard hints stop updating when the player switches input devices. Also, moving the mouse off the currently selected button drops its highlight, even though the button is still selected. The selected button should stay highlighted.

During setup, the else branch resets the button by calling OnDisable(). That reset also removes the SetJoystickHints and SetKeyboardHints handlers from galrorenControllerPC's controllerJoystick and controllerKeyboard events. Nothing hooks them back up, so after this path the hints never react to a device change. Another option is to call OnEnable() as well, but that probably does more than re-subscribe. So I'll add the two handlers right after the OnDisable() call, with a comment explaining why. I still need to check that OnEnable doesn't also subscribe on this path. If it does, the handlers would be attached twice.

OnPointerExit currently calls OnDeactive() every time. That un-highlights a button that is still EventSystem.current's currentSelectedGameObject, for example one chosen by keyboard or pad navigation. I'll only deactivate when this gameObject isn't the selected one. This assumes EventSystem.current is non-null, which it should be whenever pointer events fire. Tests should check two things: the hints update after the reset path, and hovering off a selected button keeps it highlighted while hovering off an unselected one does not.